The ROS "read list of IČO" call cannot build its request today. The shared helper that fills in the request info hands back the general ISZR request-info type, and the cast to the request-info type generated for this ROS service is invalid because the two are unrelated types. The call therefore fails before anything is sent. The request should go out with the same agenda, role, OVM, subject, user, time and reason data that other ISZR calls carry.

At the moment the code casts the result of `Spol.VytvorZadostInfoWS` straight to `RosCtiSeznamIco.ZadostInfoIszrType`. The helper probably builds a `Syvafen.IDM.ISZR.ZadostInfoIszrType`. The proxy classes generated for each service usually get their own copy of the type, even when the schema shape is the same, so this cast probably fails at run time with an invalid cast.

I could change the helper to return the ROS type, or add an overload for it, but it is shared with other services, so I keep it as it is. Instead I cast its result to the IDM type it really returns, and then copy the fields one by one into a new ROS-specific object. Those fields are Agenda, AgendaZadostId, AgendovaRole, Ais, AisSpecified, CasZadosti, DuvodUcel, Ovm, Subjekt and Uzivatel. Ais has to keep its paired Specified flag, or the serializer leaves Ais out. If the nested types, such as Subjekt, also differ between the two namespaces, this straight assignment will not compile, so I need to check that. A test should make the call and confirm that the request's ZadostInfo fields equal the ones the helper produced, including the Ais case.